When a month is asked for its insurance versions, it also gets versions whose valid date falls in a later month. Those versions were not in force that month, so its claims land under the wrong insurance. Each month should hold only the versions in force in it.

Right now the loop takes each profile's ValidDate, cuts it to the first of its month, and collects the profile whenever dtStart <= dt. So every version ending in this month or any later month gets added. j tracks the newest one collected, and this[j-1] is then added as well. For April 2010, with versions ending in March and June, that wrongly pulls in the June version and whatever comes after it. The fix is to collect only on dtStart == dt, so that only versions ending in this very month are taken, along with the one after them.

That creates a gap. A month in which no version ends then collects nothing, yet one version is still in force there. In that case, which is probably the outer branch where nothing was found, I add GetProfile(dtStart), the version in force at the month's start, so the month holds exactly one. prs.Sort() still runs afterwards. The test should pin March at two versions, April at one, and check that April's only version is the June one.